The header parser for the program file carries defensive code that adds 256 to any negative byte value when reading the version bytes, the program length and the settings count. This clutters the parser, and the wanted outcome is simpler code that parses every header exactly as it does today.

Today the parser copies buffer[20] and buffer[21] into Major_Version and Minor_Version and adds 256 to either if it is negative. Length is built from the four little-endian bytes at 22–25, and Settings_Count from the two at 26–27, and each byte passes through a temporary int that gets the same correction. That correction only makes sense for signed bytes. If buffer is a C# byte array, as it probably is, each element is already unsigned from 0 to 255, so none of those checks can ever be true. I need to confirm that buffer really is byte[] and not sbyte[], because with signed bytes these checks are doing real work.

Once that is confirmed, I drop the checks and shift buffer[22+i] and buffer[26+i] straight into the totals. A byte is promoted to int before the shift, so the arithmetic is the same as with the old int temporary, including the case where the top length byte is 0x80 or higher. The same tidying fits alongside the small declaration and naming cleanups elsewhere in the project.

Tests should check that 00 10 00 00 at offsets 22–25 gives 4096 and that 05 00 at 26–27 gives 5. They should also check that version bytes and the lower three length bytes of 0x80 and above still come out as positive values.